The cancel test covers a direct call being cancelled, but nothing checks what happens when a group member invites another user and then withdraws the invite. Coverage is wanted so that the invitee sees the call closed with reason cancel and the inviter is told the cancellation succeeded.

The existing test connects alice and bob. Alice calls bob with makeCall, bob gets OnCallIncoming, alice calls cancelCall, bob gets OnCallClosed with cancel, and alice gets OnCloseCall cancel success. Invite cancellation has its own client entry point, cancelInvite, and its own callback, OnCancelInvite. The test peer helper does not record that callback yet, so WaitFor cannot observe it. I need to subscribe OnCancelInvite in that helper so it logs "OnCancelInvite {status}".

I am extending the same test rather than writing a new one, because it already has the cancel setup. I will connect carol up front. After the direct cancel, I use Group(bob, alice) to put bob in a group and have bob call inviteUser("carol"). The test should pin down three things. Carol first sees the incoming call from bob as N2N. After cancelInvite, carol sees OnCallClosed with cancel. Bob then receives OnCancelInvite success. I assume Group leaves alice's earlier cancelled call in a clean state, but that probably needs checking.